Two two-player network tests sit in the wrong suites. The guest's standing collider after getting off the bicycle is tested in Objects_Tests, and the kneeling paper arm depth in Character_Tests. Each one spells out the whole host-and-join menu script by hand. Both check how the guest appears on the joiner's side, so they belong with the other multiplayer sync tests. They should keep checking the same things and read the same way as the rest of that suite.

Today A_Guest_Gets_Off_The_Bicycle_To_Its_Standing_Collider in Objects_Tests builds its own load string. That string is Host_Run.load plus the network-menu taps for MULTIPLAYER and WORLD. The test then adds the host's room-opening steps up to "HAS ARRIVED!" and the joiner's steps up to the join button. The paper-kneeling test in Character_Tests does the same. Multi_Sync_Tests already drives two players through this flow, and its steps are probably available there as shared host and join prefixes. A hat-dressing fragment and a leg sprite prefix are probably there too. The duplication is the problem: each copy of the menu script is another place to fix when the menu changes.

I am moving both tests into Multi_Sync_Tests and building them from those shared pieces instead of copying them. I'm not adding a shared helper to the old classes. That would leave network tests spread across three suites. I also update the header comment of Multi_Sync_Tests to mention the guest getting off the bicycle and kneeling with paper. The moved comments drop the "two players, MULTIPLAYER, WORLD" preamble, because the suite header now says that.

Once the paper test is gone, Character_Tests no longer needs System.Linq, so that using goes. Objects_Tests only loses the bicycle test. The assertions stay the same. The bicycle test still expects the joiner to read a collider size of (10.0, 20.0) once Player_Hat_Light shows. The paper test still expects the lower arm's front depth to be greater than the upper arm's. The frame counts must still cover the same stretch. Before, the host waited 300 frames after "HAS ARRIVED!", and the bicycle test ended with frames 300 after the close tap. So I should check that the shared hat fragment plus frames 270 still gives the joiner time to see the hat.